A user who registered and then had their two-step code rejected still lands on the main page at the next app start, as if verified. On restart, only a validated code should skip ahead; anyone else should be sent back through registration.

At startup the app reads the stored two-step record with GetValidarCodigo. If there is a phone number and a record exists with Validado != 1, it sets MainPage to GarmeRoMasterDetailPage. The check is inverted: an unvalidated or rejected record opens the main page, and a validated one falls through to the validation code below. The comment above it states the same backwards rule, so it has to change along with the condition. The narrow fix is to test Validado == 1. I could also reorder the startup branches, but that is more than the bug needs. With no phone number or no record, the later logic still decides, as it does now. A Validado value other than 0 or 1 now also falls through instead of opening the main page.

I want a test that pins down the rejected case at startup. It installs the environment and stores a user through DataBaseService, with name, NIC, phone and email. It then inserts a ValidarCodigo with a typed code and Validado 0, starts the phone, and asserts that Registro2Page is visible. This test file needs the Model and Services namespaces for that. The validated case, where a stored user goes straight to the main page, probably deserves a check too, but the regression I am guarding against is the rejected one.